Entering a level in a scene that has no traffic lane manager currently fails partway through level entry. The vehicle never gets placed or shown, so the player can end up in game without a car. Level entry should complete normally whether or not traffic lanes exist in the scene.

The level-entry coroutine waits for end of frame and resets TimeSinceLevelEnter. It then calls TrafficLaneManager.Instance.ClearMonitoredTransforms and AddMonitoredTransform with the active vehicle's container, with no null check, even though the existing comment notes that the earlier spawn block does not assume the instance exists. When the scene lacks a lane manager, this throws a null reference. The coroutine stops before the vehicle's position and rotation are set from SpawnPositions[ActiveMapID], and before the vehicle is shown. I'm wrapping only the two monitoring calls in a null check on Instance. That way positioning and showing the vehicle still run regardless. I considered adding an early return or a null-conditional on each call, but a guarded block reads clearly and keeps the rest of the flow untouched.

A test should set TrafficLaneManager.Instance to null after cleanup and then enter the game. After some frames it should assert that the game is in game and that the car's container is active. The active-container check is what catches the aborted coroutine.